When an MDI child is closed through DestroyMDIChild rather than by the user, its document window stays open, and a document can outlive its last window. Any closed child should close its document window, and the document with its last window, whoever closed it.

Today DestroyMDIChild removes the window from mChildren and then closes the child form. When the form's OnFormClosed runs, RemoveMDIChild returns false because the entry is already gone, so ((Window)mWindow).Close() is skipped. The boolean was meant to tell a user close from a programmatic one. But any caller of DestroyMDIChild that is not itself Window.Close leaves the window, and possibly its document, open with nothing on screen. I would rather have one path: OnFormClosed always removes the entry and always closes the window. RemoveMDIChild no longer needs to return anything, and DestroyMDIChild no longer needs to check the result of Remove.

The risk is re-entry. When Window.Close is what triggered DestroyMDIChild, the form closing calls Window.Close again. The updated comment relies on a window that is already closing ignoring the call, and I still need to confirm that Window.Close really guards against this. Tests should show three things: DestroyMDIChild closes the window, and the document when it is the last window; a user close behaves the same; and closing from Window.Close neither recurses nor closes twice.